Saved OPPreferences streams that record the namespace-qualified type name, including the Melrilix.Pfx.NGDeploy.Client.PonctarFramework namespace, fail to load. Users lose their preferences. These streams should load into the current OPPreferencesData class whatever assembly they name, and every other type should still be refused.

Right now BindToType accepts a type name only when it equals the short name, typeof(OPPreferencesData).Name. It then calls Assembly.Load on the assembly named in the stream and asks that assembly for the type. A stream that names the type by its full name is refused with "Incorrect type", even though it means the same class. The PonctarFramework-qualified name, which streams probably still carry from before the class moved, is refused too. When the short name does pass, GetType with an unqualified name probably returns null, and the named assembly may not load at all. So relying on Assembly.Load is fragile. I could keep Assembly.Load and only remap the names. But the stream's assembly name adds nothing, because there is only one class I want to hand back.

So I will accept exactly three strings: the short name, the current full name, and the PonctarFramework full name. For any of them I return typeof(OPPreferencesData) directly and ignore assemblyName. Everything else still throws SerializationException. If the serialized graph contains other types, such as member collections, they will hit this binder and throw. That still needs a look. Tests should check that each of the three names binds to typeof(OPPreferencesData), whatever the assembly name, and that any other name throws.